In ChakraVie, the field that holds the effect's ParticleSystem is named chakraAnimator. That suggests an Animator, which it is not, and it misleads anyone reading the color setup. The field should be renamed so its name matches what it holds, and nothing about how the chakra effect behaves should change. The other effect scripts are getting the same tidying of misleading local and field names.

ChakraVie keeps a private field, chakraAnimator, typed as ParticleSystem. Start assigns it through GetComponent(typeof(ParticleSystem)). Later in Start, when the origin is not the local player, it reads colorOverLifetime and main from that field to apply the class color and a fading gradient. No Animator is involved anywhere, so the name points readers toward the wrong component type. I want to rename the field to chakraParticles. Other scripts in the same pass get similar renames: mtonneau becomes tonneau, startTime becomes endTime in Tornade, and collNormal becomes collRotation in Fuuma.

The field is private, so the rename should be local to this class. I still need to check that nothing reaches it by string, which probably nothing does. There is also a separate GetComponent<ParticleSystem>().Stop() call in the player-origin branch. I could route it through the field, but the field is assigned just before that call, so both give the same component. I will leave it as is to keep this a pure rename. The only real risk is a missed reference that fails to compile. No behavior test is needed beyond checking that remote players' chakra particles still take their class color and gradient.